When the user cancels the driver assembly dialog at startup, the sample app should just close. Today it still asks the quit question first. Also, the automatic first connection on the timer can fire while the driver dialogs are still open and no sensor has been chosen yet. It should wait until a sensor exists.

When openDriverAssemblyDialog returns anything but OK, the code calls Application.Exit and returns. That exit still goes through the normal closing path, which probably puts up the quit confirmation unless _bEnding is set. So a user who has already chosen to leave gets asked again. Setting _bEnding = true right before Application.Exit reuses the flag the closing logic already checks. I won't add a separate "cancelled" state.

In timerFunction_Tick, the first tick with _bFirstConnect true clears the flag and calls ConnectionToggle, even if _sensor is still null because the driver dialogs are open. I'll also require _sensor != null. I won't move the timer start, because the condition is simpler and keeps _bFirstConnect set. The first connect is then only put off, not lost. If the user cancels, _sensor stays null and the app exits. Tests should check that cancelling records no quit message box, and that the first connect happens only once a sensor exists.